The circular service test for the ultimate limit state checks only that the shear results are valid. It never checks the shear mobilization rate, so a wrong shear design for circular sections could pass unnoticed. Pin that figure to a value worked out by hand.

Right now the circular ULS test checks the bending mobilization rate numerically against 100 · 0.8 over the allowable bending. For shear it only asserts that UlsShearResults.IsValid is true. A regression in how the circular section is turned into an equivalent rectangle, or in the minimum-reinforcement rule, would still leave IsValid true and go unnoticed. I want a hand-derived number for MobilizationRateOfShearStrength, accurate to two decimals.

By hand I use an equivalent rectangle 0.6 D = 0.6 m wide with d = 0.5 + 0.435 = 0.935 m. The required steel is 0.3 / (0.9 · 0.935 · 434.78 · 2.5) = 3.28 cm²/m. The minimum, 0.08 √23.08 / 500 · 0.6 = 4.61 cm²/m, governs. The provided steel is 2 rings with 2 legs of 0.785 cm² every 0.20 m, which gives 15.70 cm²/m, so the rate is 29.37 %. I write this derivation as a comment next to the assertion so the expected value can be checked. No production code changes.